A books sync today moves only the ledger records. Documents such as receipt images, and the preferences, each need a separate sync of their own, so a device can end up with records whose files never arrived, or without settings chosen elsewhere. One sync, including a manual one, should move the preferences with the books and, in Whole mode, the documents as well.

Right now LedgerSync.SyncAsync does the books run and nothing else. FileSync and CloudSync are separate objects that callers have to run themselves, and the tests do exactly that after each books run. I'll rename the present body to a private SyncBooksAsync and make SyncAsync a wrapper. If the user is not signed in, it returns the books result unchanged. Otherwise it always runs the CloudSync preferences sync, even when the books run was refused, for example because sync is off. Only when the run succeeded and Mode is Whole does it call Files.SyncAsync with run.LatestFileSeq. It then records how far the run got through FileSync.NoteRunReached, which takes the cancellation state, and appends the file message to run.Message.

I'll put the FileSync on an internal init property built in the constructor, so tests can supply one with a gated HTTP client and an images folder. That is better than constructing it inside the method. Tests should check that a single manual run ends with "Documents synced — sent 1.", that B receives the file through its books run alone, and that preferences go through even when the books run is refused.